The live Face ID / TrueDepth test sometimes reports everything as Normal even when the logs point to a fault. If either the Face ID or the TrueDepth status is "Sorun Suphesi", a Normal result on the other part, or a passive evidence line, still marks all three parts as Normal. Log lines that merely contain "ok" inside another word (such as "token" or "lookup") are also counted as healthy signals. In addition, the syslog fallback note is added before the statuses are worked out, so it can affect them. Suspected faults must stay visible in the results.

Right now `faceConfirmed` is true when faceStatus or trueDepthStatus equals "Normal", or when `passiveTrueDepthConfirmed` holds. After that, FaceIdStatus and InfraredCameraStatus are both set to "Normal". So if one part reads "Normal" and the other reads "Sorun Suphesi", the suspicion is silently overwritten. The comment says one Normal confirms all three parts together. That can stay true, but it must not outweigh an explicit suspicion. I will make "Sorun Suphesi" on either status block the confirmation first, and only then apply the existing OR of Normal/Normal/passive. I prefer this to dropping the shared confirmation entirely, because a missing status should still be filled in from its sibling.

The classifier that gives the "good" verdict uses `IndexOf("ok")`. That matches "token", "lookup", "book" and similar words, so almost any line reads as healthy. Changing it to a word-boundary regex `\bok\b` with IgnoreCase keeps "OK" and "ok:" as matches and stops matching substrings. The "success", serial and capability checks stay as they are.

In the syslog path, `PopulateStatuses(result)` currently runs after the "Syslog baglantisi kuruldu ancak..." placeholder has been put into EvidenceLines. That placeholder is not real evidence, but PopulateStatuses probably reads EvidenceLines, so the note could be taken as a matching line or make the list look non-empty. I will move PopulateStatuses before the placeholder check. The placeholder condition still tests `result.EvidenceLines.Count == 0`, so it behaves as before.

Tests should check these cases:
- Face "Normal" with TrueDepth "Sorun Suphesi", and the reverse, both stay unconfirmed.
- Passive evidence does not override a suspicion.
- A line containing "token" is not classed as good, while "status OK" is.
- Statuses for a syslog session that captured nothing relevant are not changed by the placeholder line.